Right-clicking a building to cancel its work misbehaves when workers arrive out of slot order. An example is a two-slot task where only the second slot's worker has arrived. Cancelling should release every assigned worker and refund the task, so that both workers go home and the building can be started again.

The cancel path loops from 0 to ArrivedWorkersCount over self.CurrentState.RequiredWorkers. For each slot it calls StopWorking, clears Worker and writes the slot back. This assumes arrivals fill the list from the front. But an arriving worker takes the first free slot of its own type, so the filled slots can be scattered. If only slot 1 is filled, the count is 1 and the loop visits slot 0 instead. That slot has no Worker, which is probably a null dereference, and the real worker in slot 1 is never stopped.

I'll loop over works.Count and skip any slot whose Worker is null. Then every filled slot is freed wherever it sits, and slot 0 still passes true for "first to stop". That keeps the existing meaning, even though slot 0 may now be empty. Trying to keep the count-based loop and fix the indexing would just bring the ordering assumption back.

A test should cancel with a right-click when only the second slot's worker has arrived. It should check the refund, that both workers lose their target and go home, and that the building can be clicked again afterwards.